The gameplay screen's manager class has a few small naming and spelling blemishes that make it look inconsistent. One comment header misspells "Constants". A local flag that tracks whether every player has given input during a prompt misspells "received". The public method that shuffles the card pile starts with a lowercase letter, unlike the PascalCase methods around it. One call to add a card to a player's hand wraps the dictionary lookup in parentheses it does not need. The goal is to tidy these up without changing any behaviour.

The class mostly follows C# conventions. Methods such as UpdateSmash, HideQTEButton and ActiveRatAnimationsDone are PascalCase, but the Fisher-Yates shuffle is declared as the public method shuffleCards and called that way from the Update logic when elapsedGameTime reaches SHUFFLE_INTERVAL. The flag allInputRecieved inside the prompt loop is misspelled in its declaration, in the assignment in the per-player check, and in the condition that decides whether the prompt ends early. The comment above DUMMY_CARD_SEQUENCE_ASSET says "Contants". In the challenge-resolution branch, the expression (playerHands[challengePlayerIndex]).Add(...) has redundant parentheses around the indexer.

I will rename the method to ShuffleCards and update its call site. I will rename the local to allInputReceived everywhere it appears. I will fix the comment and drop the extra parentheses. All of these are local, mechanical edits, and the logic stays identical: same loop bounds over PlayerIndex.One through PlayerIndex.Four, same PlayerInput.None check, and same early exit when all input is in and the animations are done.

The one real risk is the method rename, because shuffleCards is public. Any caller outside this class would break at compile time. I believe the only caller is in this file, but I still need to search the project to confirm, including any test code. The renamed local is scoped to one block, so it cannot leak. No new tests are needed because behaviour does not change. A successful build should be enough to pin it down.